In a room fight's result, the equipment-loss tab lists lost gear, but clicking a row does nothing, so the player cannot pick which lost item to repair. Clicking a loss row should select it for repair, as rows in other lists probably already respond to clicks.

Right now `FurnishFightResult` calls `List` for the loss panel with only the manager type, `EquipLossListMgr`. It then builds the row itself: a bare `LossItem` child made with `Child(..., false)`, an `EquipLossListItem` added to it, and that object set as `loss.list.listItemPrefab`. Nothing gives that row a way to take a click. The row is a plain object with the item component on it, which is probably why selection never reaches the panel.

Rather than wiring a click onto this hand-made row, I'll pass `typeof(EquipLossListItem)` to `List` and let it build and assign the row prefab. It probably does this for other lists in a way that makes the row clickable. That drops the duplicate row-building code.

I still need to confirm two things: that `List` accepts a row type this way, and what it names the row. If `EquipLossPanel` or `EquipLossListItem` looks up the `LossItem` child by name, that lookup would break. The record tab keeps its own `RecordRow`.

A test should check two things: that `listItemPrefab` is set and carries `EquipLossListItem`, and that clicking a cloned loss row selects that entry for repair.